The protocol's result error codes have no names for "no error", "success with progress" or the start of the bulk-transfer error range. Bulk-transfer code, including the new write-stop handling, wants to use those terms. The names must mean exactly the existing codes so that numbers sent to and from the RTU keep their meaning.

Result.ErrorCode gives Success as 0, Progress as 1, and ErrorBulkTransferSuccess as 28. The bulk-transfer errors follow on from 28, starting with ErrorBulkTransferCmdNotSupported at 29. Code that thinks in terms of "no error", "successful progress" or "the base of the bulk-transfer block" has to borrow names that don't say what it means. I want aliases, not new members: NoError equal to Success, SuccessProgress equal to Progress, and ErrorBulkTransferBase equal to ErrorBulkTransferSuccess. Every existing number stays where it is, so direct casts from RTU status bytes decode as before. The status-1 case is handled separately by mapping it to UnsupportedCommand.

One side effect of C# enum aliases is that ToString on a shared value may return either name. Any logging or comparison that relies on enum names still needs a look. A test should pin down that each alias equals its original and that the numeric values are unchanged.